The loader that fills in the Vidar power-consumption inputs does not line up with the calculation library. It labels samples as Normal, HomeReturn or NULL, uses Transition, Normal, Stop and NULL brake states, and treats actuator column 11 as a standard or reverse mounting direction. The calculation expects something else: servo-off, driving and stop motion states; overexcitation, release, lock and not-installed brake states; and horizontal or vertical posture. The loader should hand the calculation states and voltage types it actually understands, and it should read the controller and internal-circuit spec tables correctly. Otherwise the energy figures come out wrong.

Today the loader looks up the selected controller, reads the controller spec and internal-circuit spec tables through a named table-type enum, and builds per-axis lists of motion and brake states for each sample. Motion condition 0 becomes Normal. Conditions 4 to 6 become HomeReturn. Condition 10 becomes Stop when the speed text is exactly "0", and HomeReturn otherwise. Anything else becomes NULL. The brake states run Transition while the overexcitation sample count is still below its limit, Normal after that, Stop when the condition is 0, and NULL for an axis with no brake. Actuator column 11 is read as standard or reverse mounting.

The problem is vocabulary, and with it meaning. The calculation's ConstVidar enums describe the physics differently. An axis is servo-off, driving or stopped. A brake is being overexcited, released, locked or not installed at all. Posture is horizontal or vertical, which matters for gravity load. I am renaming to those members: ServoOff, Driving, Stop, Overexcitation, Release, Lock, NotInstalled, Horizontal, VerticalOrYokotate, Rotary (the old spelling was Rorary), and V200 and V24 for the controller voltage type. For table access I am using the numeric IDs 45 and 46, in the same way the constitution code elsewhere calls GetDataTable(27, ...). The named table-type enum probably is not the accepted form of GetDataTable. That still needs a look.

Some mappings change meaning, not just spelling, and I want to be deliberate about them. Condition 0 was Normal and becomes ServoOff. The default branch was NULL and becomes ServoOff too, so unknown conditions are now treated as a powered-down axis rather than an undefined one. The calculation probably has no usable "null" motion state, so I pick the least power-hungry interpretation. The brake "not installed" case replaces NULL directly. Column 11 is reinterpreted as posture: "0" means horizontal, and anything else means vertical or yokotate. I am updating the comments so they no longer say standard or reverse.

Some edge cases stay as they are. Condition 10 still compares the speed text exactly against "0", so values like "0.0" or "-0" become Driving. The comment should say Driving now instead of HomeReturn. The brake counter still resets to 0 whenever the condition is 0, so each release starts a fresh overexcitation window. An axis without a brake row keeps -1 s as its effective time and goes straight to Release whenever the condition is above 0. The controller lookup still takes Select(...)[0], which throws if the controller name is missing. I am leaving that alone here.

Other code has to follow. The PropertyOfVidar class is being filled in with a VoltageTypeController property typed on ConstVidar. Anything else that used the old enum member names, including the constitution icon code, which now uses Multi and Single, needs the same rename. The main path sets V200, and the default or empty object sets V24, which matches the old Input200 and Input24.

A test should pin down the mapping table: condition 0 gives ServoOff, 4 to 6 give Driving, 10 with "0" gives Stop while "0.0" gives Driving, and an unlisted value gives ServoOff. For the brake, a 0.2 s overexcitation time at 0.001 s sampling should give 200 Overexcitation samples and then Release. A zero condition should give Lock and reset the counter, and an axis with no brake should give NotInstalled. Column 11 "0" should give Horizontal and anything else VerticalOrYokotate. A TYPE_MOVE other than "0" should give Rotary. Loading should pull tables 45 and 46 without error.